When several parcel links are taken into a property's Property_Parcels collection and then saved together, one link pointing at a parcel that does not exist should fail the whole save. None of the links should be stored, so a property never ends up half-linked.

The test adds two Property_Parcel links to a property's Property_Parcels. One points at a parcel record that exists. The other points at a parcel key, 99, that was never stored. It then calls the parameterless Add on the collection to persist everything taken in. Today the batch probably writes the links one at a time, so the valid link lands before the missing parcel is noticed and the property is left partly linked. The wanted behaviour is all-or-nothing. The result should carry error code 3773000, the valid link should not be marked loaded, and reading the property back should show no parcel links at all.

I would check every pending link before writing any of them, or wrap the writes in a single transaction and roll back on the first failure. Either way, IsLoaded must not be set on the links that are rolled back. The order of the links matters, so the test deliberately adds the valid link first. The collection's Add and the transaction handling in the persistence layer still need a look.